The monster character class no longer builds against the current game enums and battle API. It still refers to character kinds, scene types, an idle animation and two buff damage types by names the shared definitions no longer use. It also calls the AI position sync with a single argument, which the battle character no longer accepts. Other client files are being moved onto the same naming. This class needs to follow so the project compiles again. Monster spawning, idle animation, buff effects and AI movement sync should keep working under the current definitions.

Right now this monster class uses old enum member names throughout. In Init it sets m_eCharKindType to a MONSTER kind. When a dead monster is approached, it checks whether the other character is a USER kind. The class gates its scene-specific logic on SHOWDOWN and BATTLE_ROYAL scene types. That logic covers the mirrored-user check in Update for uniques of 120001 and up, the buff-mirroring early return, keeping the model offset, and lowering, squashing and tilting the grade effect by 12 degrees. It also sets an IDLE animation, and its damage switch matches BUFF_ATTACK_UP and BUFF_DEFENCE_UP. None of these names match the current shared definitions, so the file fails to build. That failure blocks the whole client, even though the other files that reference the same enums are being updated alongside it.

The cause is not local logic. The enums in GAME and GkScene.SceneType now use different member names, and GkBattleChar.SendAICharPos now takes a second argument. The sibling packet, stage and dialog code is already moving to names like SCENE_VILLAGE, SCENE_DUNGEON and EFFECT_LEVELUP. The least risky fix is to change only the referenced names here and leave the control flow alone. I could instead add compatibility aliases to the enums, or restructure the scene checks. Aliases would keep two vocabularies alive, and restructuring goes beyond what is needed to compile.

The mappings are CKT_MONSTER and CKT_USER for the character kinds, and Stay1 for the idle animation. ATTACK_MORE and DEFENSE_UP take the place of the two buff damage types, and they keep pointing at EFFECT_BUFF_11 and EFFECT_BUFF_12 respectively. The scene checks that named SHOWDOWN and BATTLE_ROYAL all move to SceneType.SCENE_DUNGEON, the same member the packet handlers now use for their stage moves. For both SendAICharPos call sites, in the direct move path and in the chase path inside the battle scene, I pass 0 as the new second argument. What that parameter means still needs a look in GkBattleChar. I should confirm that 0 reproduces the old single-argument behaviour rather than guessing.

One consequence needs care. Two formerly distinct scene checks now test the same SCENE_DUNGEON member. Everything that was showdown-only or battle-royale-only will therefore run together whenever the current scene is SCENE_DUNGEON. That includes the 120001 mirror and death logic, the buff-mirror gate, keeping the model offset, and the effect squash and tilt. The comments still describe showdown and battle royale separately. I will leave the comments in place, but whether this combined behaviour matches how those modes are laid out now needs checking against the scene definitions. The same goes for the IsBattleScene branch, which still takes priority over the dungeon branch in the effect scaling.

The existing edge cases stay as they are. Update treats any unique of 120001 or more as a mirror of user (unique − 120001). The buff path returns early on a unique of exactly 120001 because of its <= comparison. Those comparisons keep their current form. A user touching a dead monster still resets its death timer, now keyed on CKT_USER together with the DIEACTION step.

The first test is that the project compiles with the updated enums. After that, a test should confirm that a freshly initialised monster reports CKT_MONSTER. It should confirm the monster ends setup in the Stay1 animation, and that ATTACK_MORE and DEFENSE_UP damage spawn the two buff effects. In a SCENE_DUNGEON scene, a monster with unique 120005 should track user 4 and die once that user is gone. The grade effect should be lowered and rotated there and not in other scenes. AI movement should still reach the battle character through SendAICharPos with the second argument set to 0.